The activity invite panel looks up the user data system with `LittleEmpireEnums.DataSystemIndex.User`. Around the codebase, the same lookup goes through many different enums and names: `DataSysMgrName.User`, `DataSystemDescType.DS_USER`, `SystemID.User`, `DataSysId.User`, `DataSysMgr.SysDataIdEnum.User`, `DataSysManager.DataSysName.User`. Most are probably meant to be one thing. This makes lookups hard to read, search and change safely. The invite panel should use the single shared `DataSysID` identifier (`DataSysID.DS_USER`) that the rest of the UI is moving to. Its behaviour should not change.

In this panel, `ShowInviteOthers`, `ShowOthersInvite`, `GetStatus` and the method that sets `ActivityParams` each fetch the user data system. They call `DataSysMgr.GetDataSys` with `(int)LittleEmpireEnums.DataSystemIndex.User` and cast the result to `DataSysUser`. The logic after that reads activity 1044's config and the user's activity view. It does not depend on which enum named the system. The problem is consistency. Across the UI the same lookup is spelled through half a dozen enums or names. It is unclear whether they all map to one index, and a grep for "who reads user data" misses most call sites.

I'm replacing each of the four lookups with `DataSysID.DS_USER` and keeping the `(int)` cast, so the call has the same shape as before. I could leave `LittleEmpireEnums.DataSystemIndex` in place as an alias, but that keeps the split. The goal is one identifier that every caller uses. The same switch is happening in the other activity items and frame wrappers: `ActivityRewardItem`, `ActivityRechargingBonusItem`, `RuneItem`, `BistroFrameWapper`, `UseCountFrameWrapper` and others. Some of those also pick up `DS_ITEM`, `DS_RUNE` and `DS_ADVENTURE`.

The real risk is that the old `DataSystemIndex.User` value and `DataSysID.DS_USER` might not be the same integer. If they differ, `GetDataSys` returns a different system. The `as DataSysUser` cast would then give null, and the calls that follow, such as `GetActivityConf(1044)`, would throw. So I need to check that `DS_USER` resolves to the index where the user system is registered. I also need to check whether the old enums still have users elsewhere before anyone removes them. A useful check is that `GetDataSys((int)DataSysID.DS_USER)` returns a non-null `DataSysUser`. Another is that the invite panel still reads the activity 1044 rules for value1 1 and 2 as before.